Each payment plugin names the same settings differently. The GlobalPayments PAX plugin uses SCREAMING_CASE names such as SettingType.IP_ADDRESS, DataType.INTEGER and EAErrorCode.INVALID_SETTING_VALUE. Payworks uses snake_case names, and SytaRen and Ixdara UK each have their own spellings. Because of this, a single setting such as the IP address, the port or the release date has several names across the codebase, so shared code and tooling cannot treat the plugins the same way. The PAX plugin should use the one agreed PascalCase vocabulary for setting keys, data types and configuration errors. The values, flags and validation behaviour it registers must not change.

The PAX plugin's settings factory registers eight settings through settingsService.AddSetting: description, release date, IP address, port, timeout, merchant ID, gateway key and the unique POSREF flag. It uses old enum spellings such as SettingType.RELEASE_DATE, SettingType.GATEWAY_KEY, DataType.DATE and DataType.BOOLEAN. ValidateMerchant and ValidateSecretKey log "Value must be set" and throw EAException with EAErrorCode.INVALID_SETTING_VALUE when the value's string form is empty. The same kind of rename is being done in the Payworks, SytaRen and Ixdara plugins. Together they settle on one shared vocabulary, so this file has to move to those names or it will stop compiling against the shared enums.

Most of the mapping is mechanical, but some renames change meaning and need care. PORT becomes MainPort, matching Payworks' "Main port for communication". TIMEOUT becomes TimeoutValue. GATEWAY_KEY becomes Secret, the same key Payworks uses for its merchant secret. That fits here, because the setting is labelled "Merchant Secret Key". USE_UNIQUE_POSREF_ID becomes UseUniquePOSID. For data types, INTEGER becomes Int, BOOLEAN becomes Bool, DATE becomes Date and STRING becomes String, which matches how the other plugins already write them. Both validation errors become EAErrorCode.ConfigurationError. SytaRen uses the same code for its connection-type failure, so an empty merchant ID or secret key now reports under the shared code for configuration problems.

I could keep the old names as aliases on the enums, but then the spellings would stay split, which is the thing this work removes. I am not changing SettingsService or the Setting constructor signature either. Only the enum member names move. Everything else in each call stays as it is: display strings, defaults (the 192.168.1.108 IP, port 3008, timeout 60, the 2020-04-07 release date and the placeholder credentials), validators, and the hidden, changeable and require flags. The gateway key stays the only setting here that is changeable: true.

The enum rename is a compile-time change, but some things may depend on it at run time and I still need to check them. If settings are saved or looked up by the enum's name as a string, for example in config files or a database, then renaming IP_ADDRESS to IPAddress would orphan values that are already stored. If they are stored by integer value, whether the rename is harmless depends on the enum's declaration order staying the same in the shared project. I also need to check whether any PAX code outside this factory reads settings by key, such as the TCP client reading IP, port or timeout, or request building reading the POSREF flag. Those places must switch to the new names at the same time.

The logging calls in this file keep LoggingLevel.ERROR. SytaRen is moving to that spelling too, so it already matches the shared style and does not need to change. The description validator still always returns false and the POSREF validator still always returns true. Those lambdas are untouched.

Tests should check that the factory registers exactly the new keys: Description, Released, IPAddress, MainPort, TimeoutValue, MerchantID, Secret and UseUniquePOSID. Each should keep its current default, DataType and flags. Tests should also check that passing an empty string to ValidateMerchant or ValidateSecretKey throws EAException with ConfigurationError and the original message, "Merchant ID must be set." or "Merchant secret key must be set.", and that a non-empty value returns true.